When an achievement is triggered while logged out and the player then logs in from the rewards screen, the achievement message appears, but the credits shown in the open rewards header stay stale. The credits it granted should show up there without reopening the screen.

Today TriggerAchievementSignal runs CheckAchievementLoginConditionCommand and then TriggerAchievementCommand in sequence. Nothing afterwards reads the player's credits again. RequestPlayerProfileCommand fills playerProfile.Credits from the JSON, but it never tells anyone it did, so a header that is already showing keeps its old number. I'll add RequestPlayerProfileCommand to the end of that sequence. The login check's Fail still stops the whole chain, so a blocked trigger won't fetch the profile. I'll also make the command dispatch GetPlayerCreditSuccesSignal (that is its existing spelling) right after it sets Credits and PhotoURL. The header probably already listens to that signal, which is cheaper than adding a new credits-changed signal. The dispatch sits inside the try, so a KeyNotFoundException skips it, as it should.

The test extends AchievementWhileLoggedOutWaitsForLogin. After the unlocked message, it waits until playerCredits shows "60 p". This pins the +10 granted credits to what is visible in the rewards header.